The installer tests only check that release metadata parses from a hand-written JSON string with a fake hash and size. Nothing verifies that the metadata and plugin archive we actually ship with the setup fit together. A bad hash, wrong size or mismatched archive name would only show up at install time. The tests should read the real shipped package, confirm it describes the expected plugin, and confirm its archive prepares into a destination folder byte-for-byte.

Right now the test class builds a JSON string inline, with an all-zero sha256 and a size of 10, and asserts that `ReadReleaseAsync` turns it into an equal `PluginRelease` record. That covers the parser but not the data we ship. The fake hash could never pass a real integrity check, so the test says nothing about whether `PrepareAsync` accepts the bundled archive.

I'll point the test at a `package` folder under `AppContext.BaseDirectory`. It opens `BundledPluginInstaller.ReleaseFileName` there, reads the release, and checks that `Archive` equals `ArchiveName` and that `ActionCount` is 15. Comparing the whole record would make the test break on every version bump. Then it opens the named archive from the same folder and runs `PrepareAsync` into a fresh directory from `Directory.CreateTempSubdirectory`. It asserts that the returned path is the destination joined with `ArchiveName` and that the file's bytes match the source exactly. That one run covers parsing, whatever hash and size checks `PrepareAsync` does, and the copy. With the inline metadata gone, the `System.Text` import is no longer needed.

This test depends on the package files being copied into the test output. That probably needs a project-file item that I still have to check or add, because otherwise the file opens fail for a reason unrelated to the installer. The temp directory isn't cleaned up. That's acceptable for now, though I may add cleanup later. If the shipped action count changes, the 15 assertion has to be updated on purpose, and that is the kind of drift I want the test to flag.